When a student joins a session and the browser cannot open the meeting, the app gets stuck. This happens when the browser executable fails to start, or when it starts but never shows a window. Lockdown is marked as begun, but no hook, monitor, overlay or heartbeat runs, and the form stays on screen. The session should instead end with a clear message that says which of the two happened, and the server should be told the student left. The case with no browser installed must still end the same way.

At the moment MainForm runs the launch on a thread-pool thread and then marshals back to the UI thread. If BrowserWindowHandle is zero, it simply returns. That leaves _isInLockdown true with nothing else set up. A Launch that throws is worse: the exception escapes inside Task.Run and the BeginInvoke never happens. I'll catch the exception around Launch and keep its message. Then, on the UI thread, a missing window ends the session through EndSessionWithMessage. The message is "Impossibile avviare il browser: " plus the error if the launch threw. Otherwise it is a message saying the browser did not open the meeting window. The _browserLauncher == null check stays, because the session may already have ended, for example when no browser is found.

BrowserLauncher assigns _process before calling Start. A failed Start would leave a process object with no state behind it, and later code might query it. I'll build a local process and store it only once it has started.

The existing test covers only the missing browser, and it points ProgramFiles at Harness.Root. I'll turn it into a theory over three cases: no chrome.exe, a chrome.exe that isn't executable, and a script running `exec sleep 60` that starts but never makes a window. Each case gets its own temporary ProgramFiles tree, deleted in finally. The wait grows to 40 seconds to cover the launcher's 30-second window search. Each case asserts the message prefix and that the server receives "LEAVE NQRP5D Mario Rossi BrowserCrashed", which probably comes from EndSessionWithMessage's reporting. Separately, the tray text is cut to 63 characters, because NotifyIcon rejects anything longer.